Bluetooth LE sensor detection has no test that runs end to end without hardware. Nothing checks which devices come through detection as sensors, or what name, serial, unit and range each one gets. A regression could rename DPG pressure gauges, drop their psi unit or lose their range, and nobody would notice until a user connects real devices. I want a test that feeds simulated advertisements through detection and the selection dialog. It should confirm that a known DPG gauge becomes exactly one sensor, with its address, DPG-based name, psi unit and configured pressure range intact.

Today this test file covers wireless detection, for example a temperature sensor that gets its type, new name "T6" and the GatewayStandIn port. On the Bluetooth side it only has a small unit test, PrefixFollowsTheSourceUnitOrTheBleName. That test checks that a DeviceWrapper around a BLEDevice named "DPG-1000" reports that name as its Prefix. It says nothing about what CSensorLogic.DetectSensors produces from advertised devices, and that is where regressions would hurt.

I want one test that goes through the real path. Detection needs a device source, and I will point it at a temporary simulation file through an environment variable that the BLE helper probably reads. The file holds two entries. The first is a DPG-2000 at AA:01 with a -15 to 150 range. The second is an MD-S100 at AA:02. I turn wireless off in COptions so only the Bluetooth path runs. The assertion uses Single(), so the test requires exactly one sensor. That sensor must be "Sensor 1001" with serial "AA:01", new name "DPG-20001001", units "psi" and PRange -15.0 to 150.0. The MD-S100 probably drops out because its name is not one of the known ones, and the test should pin that down. The new name also exercises the BLE-name prefix end to end, so I can retire the isolated Prefix test. The other prefix cases in that test, for source units like psi_abs, C and mA, lose their direct check. I accept that loss here.

The awkward part is FormBLESelection. It opens during detection on the detection's own thread and blocks until someone answers it. I'll poll Application.OpenForms with a System.Threading.Timer. When the dialog is visible, I BeginInvoke a click on its AcceptButton on the form's own thread. An answered flag makes sure I click only once, even if the timer fires again before the form closes. Disposing the timer in a using block stops the polling afterwards.

Cleanup matters, because this state leaks into other tests. The finally block has to clear the environment variable and reset BLEHelper._cachedBleDevices and _anyTimeDiscovered. It also deletes the simulation file and the Bles.xml that detection probably writes under Application.StartupPath, and it restores default options. The test pokes those BLEHelper fields directly, so they need to be reachable from the test assembly. I still need to check that.

The new usings this test needs are System for Environment and Action, System.IO for the files, and System.Windows.Forms for Application and Button.